Our end-to-end game tests cover localization, the story replay and the tutorial popup, but nothing checks audio. Hiring a hero should play a voice-over line, and tapping a menu button should play the click sound. When the player turns off voice-over, sound effects and music in the settings popup, all three should fall silent, and hiring a hero should still work. One more thing needs pinning: the French localization lookup for the third hero's name should resolve to "Hero 3". We want tests for these behaviours so a regression in audio or settings gets caught.

The existing tests drive the game through a scripted `GameRun`. They press named components, tap objects and wait, then assert on text, scene transitions, web view URLs and exceptions. None of them looks at `AudioSource` state. The settings popup exposes `ToggleVO`, `ToggleSfx` and `ToggleMusic` commands, and the hero table exposes `OnFirstClick` on its cells. Any of these could break without a test noticing. In the French localization test I also want to pin `txt_master_3` to "Hero 3", so an accidental translation or a missing key shows up.

Hiring a hero needs a non-new save, the second journey and plenty of currency. I'll put that setup in a small helper that sets `GameSave.IsNewGame = false`, switches to `SecondJourney`, sets `MainCurrency` to 100000, waits for "GameScene 2" and then one more second. Both new tests build on it, so the setup doesn't drift between them. I'll also add short accessors. One is for the voice source under `InGameVoiceOverController/voAudioSource/baseAudioSource`. The sound source is the first non-looping `AudioSource` on `SoundManager.Instance`, since the looping one is probably the music. Picking by `loop` is less brittle than relying on component order.

The positive test presses the first hero cell and checks three things on the voice: the clip name starts with "unlock_master_", it is playing, and its volume is 1. I use a prefix rather than an exact clip name because which master unlocks is not something I want to hard-code. After tapping "menuButtons (1)", the sound clip should be "MenuButtonClick" and it should be playing.

The muted test opens settings, turns all three toggles off and closes the popup. It then checks that the voice volume is 0 and the looping music source is muted. Next it hires a hero, taps the menu and waits two seconds. The voice must not be playing, the log must not mention any "unlock_master_" clip, and the click sound must not be playing. I check the log as well as `isPlaying` because a short clip could finish within the wait, which would make `isPlaying` alone vacuous. Finally `GameSave.GetHeroLevel(1)` should be 1. That shows the hire really happened, so the silence comes from the mute settings and not from a press that did nothing. Whether the VO toggle mutes by volume or by not playing at all still needs a look. The assertions cover both ways.